The search always returns at most ten rows, whatever row limit the caller asks for, so a caller wanting more gets a truncated list. Search should honour the caller's requested limit. The add path's existing-item lookup on DIMTBLM should also apply data permissions for that table.

Search builds a QueryRows from the ZZQLite statement and sets Top to a fixed 10. It never looks at the limit the caller passed, which probably reaches objSQLStatement.Restrict from the event args' Top. I'll use objSQLStatement.Restrict instead of the constant, so the caller's limit is the one place the number comes from. I still need to confirm that Restrict is filled from the caller's Top. A test should insert twelve extra rows beside the three already added, search with a limit of 20, and expect all fifteen back. The existing filtered searches should keep passing with a limit of 10.

In the add path, the lookup by ITEM_NO runs _DataPermission.UpdateCondition without setting TABLE_NAME first. So the permission filter probably isn't tied to DIMTBLM, or it carries a name left from an earlier use. I'll set TABLE_NAME to "DIMTBLM" just before that call. Alongside this, the catch block should record any unexpected exception as a UID02201B error, and it should log a rollback failure instead of swallowing it. A test should pin this down: an overflowing volume shows an OverflowException error and writes no row.